The boolean passed when building the active price-list dropdown query is called "create new option", yet callers set it exactly when they filter by price-list type (loaiBg). The misleading name invites wrong calls. The argument's name should describe what it actually controls.

Here the dropdown source is picked in two ways. When LoaiBG has a value, the code calls DropdownRepository.BuildBangGiaActiveSql with createNewOption: true and puts the invariant-culture loaiBg into Column.Dropdown.Parameters. When the schema gave no source, it calls the method with false and removes any stale loaiBg. So true always goes with a bound loaiBg and false with none. The flag reads as a filter switch, not a create-new toggle. I rename it to filterLoaiBg and keep both call sites passing it by name.

I keep a plain bool instead of splitting the method in two or deducing the filter from the parameter dictionary. That keeps the change small and keeps the call sites clear. The method signature in DropdownRepository, and probably other callers, must be renamed as well. The comment above the branch still mentions a create-new option and needs a look. A test should pin down that true yields SQL bound to loaiBg and false yields the unfiltered query.